The search controller is hard to read because of inconsistent and misspelled local names: a PascalCase local for the requested result count, a misspelled result list, and cryptic abbreviations for the search words and the record type. Its wait loop also hard-codes a 100 ms sleep, while the describe controller keeps its own private copy of the same interval. I want clear, conventional names and one shared polling interval that both controllers use. Behaviour must not change: the same SOQL text, the same response keys and the same polling rate.

The search controller's Run reads ObjName, SearchNum and StrSearch from the request's ParamTable. It builds a SOQL query that splits the search string on spaces into bracketed Or groups joined by And, and appends LIMIT with the requested count. It then starts the QueryProvider and spins in a loop that calls Application.DoEvents and Thread.Sleep(100) until isDone is set. The completion handler walks e.Result.records. For each record it adds the Id to one list and, when the record's type name matches a ColumnSettings entry, adds a row of converted field values to another. Both lists go back under the keys "SearchResult" and "SearchIds".

Nothing here is functionally broken. The problem is readability and consistency. SearchNum, SearchResolt and SearchIds are locals written like properties, and SearchResolt is misspelled. strprts, strprt and rcrtype tell a reader almost nothing. The 100 ms sleep is a magic number. The describe controller keeps the same interval as its own private PROCESS_INTERVAL, so the two polling loops could drift apart if someone tuned one and not the other.

For the names I am choosing searchNum, words and word, searchResult and searchIds, and recordType. These follow camelCase for locals and say what each value holds. I am leaving the ParamTable key strings "SearchNum", "StrSearch", "SearchResult" and "SearchIds" untouched. They are the contract with callers and with whatever reads the response. Renaming them would be a behaviour change dressed up as a cleanup. I considered giving the search controller its own private interval constant, the way the describe controller does now. That would only copy the duplication into a second file. Instead I am moving the value into CommonConst as WAIT_INTERVAL, the shared class that already supplies RC_NORMAL, and pointing both loops at it. It probably has to be 100 so the polling rate stays the same; I need to confirm the value when I add it.

The edge cases should all pass through unchanged. The unboxing cast to uint still throws InvalidCastException for any other boxed numeric type, and the catch still turns that into an error code. Consecutive spaces still produce empty parts, which the IsNullOrEmpty check on word still skips. When records is null, both lists stay empty and Code is still RC_NORMAL. Each InvokeMember call still goes through recordType with the same names from ColumList or FromObjectList. A missing property still throws into the catch. The break after adding a row still stops at the first matching ColumnSettings.

Beyond this file, the describe controller needs its PROCESS_INTERVAL removed and its loop switched to the shared constant. While I am in these files, the matching tidy-ups belong in the same pass: the setting and widthText/width names in the describe controller's XML reader, the setting loop variable in the data-access layer, the hMenu name for the menu handle returned by GetSystemMenu in the view, and the timeout defaults in GlobalInfo moving to CommonConst. CommonConst has to gain these constants before anything compiles.

A test should pin down that behaviour is identical. For a given ObjName, SearchNum and StrSearch containing repeated spaces, the built query string should match the old output exactly, including the LIMIT value. For a fake result with records of matching and non-matching types, the response should contain "SearchIds" with every Id, "SearchResult" with rows only for matching types, and Code equal to RC_NORMAL. Passing SearchNum as a non-uint should still produce the error code rather than an unhandled exception.